When a work report is built from a work order loaded from the local database, the report's jobs come out without their task lines. The technician then has nothing to answer on those jobs. Reports built from stored orders should carry each job's task lines, just as reports built from back-office data do.

In this method the order's base properties, tasks, job tasks and meters are synced into the report. JobTasksSync reads each job's task lines from JobTasks, which is the field the back office fills. A WOJobTask read from the database probably holds its lines only in Tasks, so JobTasks is null and the report's jobs end up empty. The other job sync, on its side, now copies the order job's lines into the report job's Tasks once, when that field is still null. It still depends on SourceInstance.JobTasks being set.

Before calling JobTasksSync, I fill each order job's JobTasks from Tasks, converting to the common WorkOrderJobTask type, and only where JobTasks is null. That way data from the back office stays as it is. Changing the sync service to know about Tasks would tie it to the local model, so I don't do that. I guard a null workOrder.JobTasks and a null Tasks. A test should build a report from a stored order whose jobs have only Tasks and check that each report job gets the lines. A second test should check that JobTasks already present are left alone.